The Time elemental attribute is dropped whenever attribute sets are scaled by a rate, added together, or subtracted. Bonuses from gear or buffs that grant Time therefore vanish or fail to stack. Time should carry through these operations the same way Water, Holy and Dark already do.

The class (oddly spelled Attribtues) builds its results field by field. The rate-scaling method multiplies each element by rate, and the + and - operators build a new object from l and r. Water, Holy and Dark each get a line in all three places, but Time has none. So any result from these operations probably keeps Time at its default value, whatever the inputs held. Totals that sum equipment or effects lose it silently.

The fix is to put Time next to Dark in all three places: l.Time * rate, l.Time + r.Time, and l.Time - r.Time. Moving to reflection or a loop over fields would remove this class of omission, but the file is written explicitly field by field, so one line each fits. I should check whether other members of the class, such as a copy, clear or compare routine, also skip Time. A test should set a nonzero Time on both operands and check scaling, sum and difference, including a negative difference.